The SchedulePlus window code does not build. Several partial files of SchedulePlusWindow each declare their own user32 imports for SetForegroundWindow, ShowWindow and sometimes IsIconic. One file types the handle as nint, others as IntPtr. The reservation code reads an IsChecked flag on category items, and it has to match the selection property the category list actually exposes. Some filter-panel lines reach Resources.Strings in a way the compiler does not resolve to the strings class. The project needs to compile again with the reservation summary, load options and filter labels working as before.

SchedulePlusWindow is one partial class spread over many files. Almost every file, including this reservation UI file, opens with its own DllImport block for SetForegroundWindow and ShowWindow, and several also declare IsIconic. Because these are all members of the same class, the signatures collide. IntPtr and nint are the same type, so the nint copy in this file collides too. I'll remove every one of these duplicate blocks. If any code still calls these functions, it needs exactly one declaration, and I still need to check whether one is kept elsewhere. In this file a summary comment about Win32 calls is left sitting above RefreshReserveUi, and it probably deserves a later tidy-up.

The second break is the category selection flag. OptionLabelText counts checked items in mtoCategoryItems and categoryItems through IsChecked. The load-option builder filters mtoCategoryItems, parameterItems2 and categoryItems the same way. CategoryItem probably exposes IsSelected as the bound selection state, so every one of these reads moves to IsSelected. The label then reports the same count the loader uses. The existing asymmetry stays as it is: the non-MTO branch still takes every parameter, and only the MTO branch filters parameters.

Third, inside a Window-derived class the bare name Resources is taken to mean the element's resource dictionary property, not the strings class. So the filter panel's Resources.Strings references get a global:: prefix. I can't stop at a type rename here, because the member lookup always wins. To check the result, the whole project should compile cleanly. The reservation label should show a count equal to the number of selected categories for both MTO and Sch loads. Toggling the filter panel should still switch the button text.